Several rendering enum members have names that are vague or misleading. BlendMode.Alpha, BlendMode.None, DepthState.ReadOnly, ReadWrite and Enabled, and TextureAddressMode.Wrap don't say exactly what they do. The wanted outcome is for every caller, including the cutscene framing quads, to use the clearer names (AlphaBlend, Opaque, TestOnly, TestAndWrite, Repeat) so intent reads plainly at each draw call.

Right now CutsceneFramingRenderer.DrawQuad passes BlendMode.Alpha when it draws an untextured coloured quad through SpriteBatch.DrawQuad. The same value shows up in the HUD, font, gizmo, weather, smoke and decal draws. The depth states are named inconsistently across callers: ReadOnly in some places, ReadWrite or Enabled in others, all for the same "test and write" or "test only" intent. BlendMode.None also reads like "no blend mode chosen" when it really means opaque, and BlendMode.Opaque already exists beside it.

I'll move every caller to one set of names. AlphaBlend replaces Alpha, Opaque replaces None, TestOnly replaces ReadOnly, TestAndWrite replaces ReadWrite and Enabled, and Repeat replaces Wrap. Where the enums are defined probably needs a look, to see whether the old members are dropped or kept as aliases. If they are dropped, every remaining use has to be found. Collapsing Enabled into TestAndWrite assumes the two meant the same thing, and that is worth confirming. A test should pin down that the framing quad still draws with alpha blending and that the depth state restored after the weather passes is test-and-write.